The intelligent report data check works out its page counts (value01, value03, value05, value07, value09, value23, value31, value14, value34, value12, value16) through its own `GetColumnPageCount` helper. Other parts of DradaZo compute page counts through the shared routine in `DeclarationDataLogic`. The check should use that same shared routine, with the same page sizes, table name, column names and `numberSet` it passes today. One place should own the page-count rule, so that this check cannot drift from the declaration data logic. The figures it produces for a given data set should not change.

Today, when the first table of `numberSet` has at least one row, the check calls `GetColumnPageCount` once per column, and twice for the column from resource 126942. Each call gets a page size, the table name, a column name from `GetResourceString`, and the data set. Seven columns use the caller's `pageSize`. Three use a fixed 5, and value14 is the sum of two of those calls. Two columns use 0. There is also one call with 5 and resource 126942 whose result is not assigned. These page-count rules are meant to match the declaration data logic, and keeping a separate helper here lets the two disagree.

I plan to add `using static DradaZo.DeclarationDataLogic;` to this file and call the shared static `CalculatePageCount` directly, passing exactly the same arguments. I prefer this to a wrapper method or to qualifying every call with the class name. The static import keeps each assignment as readable as it is now, and another file is taking the same approach. I am leaving every argument as it stands: the `pageSize`, 5 and 0 sizes, the resource ids, `tableName` and `numberSet`. This is a change of which routine is called, not of what gets counted.

There are some things to check first. I need to confirm that `CalculatePageCount` on `DeclarationDataLogic` is public static, takes an int, two strings and the data-set type in that order, and returns something that can be added and assigned like the current results, since value14 depends on that. In C#, a member of the containing class wins over a static import. So if this partial class, or another part of it, declares its own `CalculatePageCount`, the calls would quietly bind to that one. That needs a look. I also need to check whether anything still uses `GetColumnPageCount`, and remove it only if nothing does. The guard on the first table's row count stays as it is, so an empty data set still leaves all the values untouched.

A test should feed a known data set through this check and assert that each value matches what `CalculatePageCount` returns for the same inputs. It should cover a `pageSize` column, a fixed-5 column, a 0 column, and value14 as the sum of its two columns. It should also confirm that an empty first table leaves the values at their initial state.